The sheet-assembly routine uses local names that mislead the reader. The dictionary of sheet specs is called `byName`, but it is keyed by each spec's `Key`, not by its title or name. In the column branch, the list of views whose name ends in "Corte" is called `es`, which says nothing about what it holds. Related code across the project is getting the same kind of naming cleanup. I want these names to say what they contain, so the layout code is easier to follow and review, with no change in behaviour.

The routine builds a dictionary from `set.Sheets`. It drops entries with an empty `Key`, groups by `Key` and keeps the first spec in each group. The name `byName` is wrong, because lookups into it always pass a sheet key: `key` when choosing a title, then the literals "steel" and "notes". It is also passed to `Number`. A reader could easily think it is looked up by display title, and the titles come from `sp.Title`, which makes the confusion worse. I'm renaming it to `byKey` to match what it is built from.

In the `col` branch, the cut views are the items whose `v.Name` ends with "Corte". They go into `viewList` first, with only the last one marked as closing its group. The rest are collected in `plans` and added after them with `false`. The comment already calls them cortes, but the variable is `es`. I'm calling it `cuts` so that `cuts` and `plans` read as a pair. The loop bound, the `i == cuts.Count - 1` check and the `Except` call keep their logic; only the identifier changes.

I'm choosing a rename over restructuring, for example pulling the title lookup into a helper. The title fallback appears twice, once with `Label(key, ...)` and once with `T("steel")`, and a third form checks "notes" to decide whether to rename `notesSheet`. Folding these together would be tempting, but it would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. Each use of the dictionary has different fallback semantics, so I'll leave them as they are.

Every use of the old names inside this method has to change together. That means the declaration, the `TryGetValue` in the title expression, the two lookups in the schedule block, and the argument to `Number`. The parameter name on `Number`'s side is its own and doesn't need to match, though it's worth checking whether it also says "name" and could follow later. `curKey`, `present` and `order` are already clear. The "Corte" suffix test stays exactly as it is.

Since nothing about behaviour changes, the main check is that the build still compiles. A regression test should pin down the current output: which sheets get produced, in what order, and with which titles for a set whose specs include custom titles for "steel" and "notes". It should also cover the column-sheet view order, with cut views first and only the last one closing its group. The `cx.Made` key strings, including the "#k" suffix for repeats, should come out identical.